The web app tests that check a refused Firebird admin password edit the app's web.config in place. The normal server for the same app is served from the same copy, so its config can be changed too. Each server needs its own untouched configuration.

Today `WebAppFixture.Serve` copies the built app into `Path.Combine(DataDir, app)`, so every server of one app shares a single directory whatever its port. The GoogleSyncService and SyncService tests start a second server on ports 18186 and 18187. Its prepare callback rewrites `RootPassword` from "masterkey" to "other" in that shared web.config, so the first server's copy is overwritten too. Making the copy directory `app + "_" + port` gives each server its own web.config. That is simpler than restoring the file afterwards, which would still race with a running server.

Both tests also repeat the same rewrite lambda. I will move it into a fixture method, `ServeWithRefusedRootPassword(app, virtualDir, port)`, and call it from both. The SyncService test file then no longer needs `System.IO`. The tests should still expect "Your user name and password are not defined" from the refused server, while the normal server keeps logging in.